Tidy up a few spots in the menus code that do redundant or roundabout work without changing what the game does. The localization refresh sets the welcome label text twice. Two player preferences are turned into booleans with a needless ternary. The challenge end time is built in two steps where one would do. A companion file has an empty else block and a search that assigns -1 to a variable only to return it. The goal is simpler, easier-to-read code with identical behaviour for players.

In the method that applies localized strings, `_welcomeLabelText.text` is set from the "welcome" key and then, two lines later, set again from the same key. The second assignment does nothing, so I drop it and keep the first. When the account details come back, `_showCity` and `_showCountry` are set from `playerPrefs.GetInt(...)==1 ? true : false`. The comparison is already a bool. Using `==1` directly keeps the rule from the comment, where only 1 means on and anything else means off. The missing-boolean handling for notifs and stdDeck through `GetValueOrDefault()` stays as it is.

In challenge creation, `endTimeInDate` is first assigned `DateTime.Now` and then reassigned with `AddDays(_endtimeSlide.value)`. `DateTime` is immutable, so chaining `AddDays` onto `Now` in one declaration gives the same value. It is still local time, matching the nearby comment. `maxp` and the public and private request branches stay untouched.

The companion file gets the same kind of cleanup. Its availability check has an empty else branch that can go. Its index search sets `cnt = -1` and then returns `cnt`, which becomes a plain `return -1`. None of these edits should change observable results, so the risk is low. Still, I want to confirm nothing depends on the duplicated label assignment happening, for example a listener that reacts to text changes. I'd guess nothing does. A quick test should confirm that a `showCity` of 1 maps to true while 0 and other values map to false. It should also check that the end time equals now plus the slider's days, and that the search still returns -1 when nothing matches.